The MAUI app fails to build for non-Windows targets such as Android, iOS and Mac Catalyst. The App class refers to WinUI types that only exist on Windows. It should compile on every target while keeping native window theming working on Windows.

At the top of the App class file there are aliases for FrameworkElement and ElementTheme from Microsoft.UI.Xaml. ApplyNativeWindowTheme loops over Application.Current.Windows and sets the WinUI element theme from the ThemePreference, falling back to ElementTheme.Default. Those types only resolve in the Windows target framework. That is why every other head of the multi-targeted project fails to compile. I'll wrap both the using aliases and the body of ApplyNativeWindowTheme in #if WINDOWS.

I keep the method itself unconditional, so its callers probably stay unchanged and need no directives of their own. On other platforms the method becomes a no-op. An alternative is to move this into a Platforms/Windows partial class. That is a bigger refactor than this fix needs. Some other files may also have WinUI references that need the same guard, and I still need to check for them. The real test is that each target framework builds, and that switching theme on Windows still updates the native window.